The outfeed main page view model requires a device tracking service in its constructor and keeps it in a field, but nothing in the view model uses it. The bundle sign-off request has no members yet, and its comment says the device will go into it. That dependency means the view model and its tests must supply a device service for no reason. The view model should depend only on what it actually uses.

MainPageViewModel takes IDeviceTrackingService in its constructor and stores it in _deviceTracking, but I see no read of that field. PerformBundleSignOff builds an empty OutfeedBundleSignOffRequest, and the comment above it says the bundle (projectId, bundleName) and the device will be added once the request has members. The only reason the service is there is that planned use. Meanwhile every caller must provide one. The tests build a stub Device class with a fake DeviceInfo and a no-op RefreshDeviceId just to construct the page.

I'm dropping the parameter, the field, and the BelmeMex.Framework.Services using, and I'm rewording the sign-off comment so it no longer promises the device. I considered keeping the dependency for the future request, but an unused constructor argument costs every caller something and makes readers think the page needs it. If the request later does need a device id, the dependency can come back then, with a real use. The comment still names the bundle fields that should go in.

Other places also need to change. In the test project, the Device stub and its using go away, and CreateHomePage calls the constructor with the three remaining arguments. The DI registration or page creation that resolves MainPageViewModel probably works unchanged if it uses the container. Any hand-written construction still needs a look. The existing tests should still build the page and exercise sign-off. No new behaviour needs pinning; compiling against the narrower constructor is the main check.